When I change the loop or snap settings in the Setup dialog and keep them, the timeline does not redraw. The loop region stays shown or hidden as before until something else repaints it. The timeline should reflect the kept setup immediately.

When Setup is kept, the handler saves the preferences. It then sets loop.IsChecked, timeline.SnapEnabled and timeline.ShowLoop from the setup. The session's offset and loop bounds only go through Edit when they differ from the current values. Setting ShowLoop or SnapEnabled on the timeline probably only stores the value and does not repaint. The loop button's Click handler already calls timeline.InvalidateVisual after it sets ShowLoop, so the Setup path is the odd one out. The simplest consistent fix is to invalidate the timeline right after those assignments, the same way the button handler does. Making the properties self-invalidating would touch the timeline control more broadly.

If the loop bounds also changed, Edit probably repaints as well. An extra invalidate is harmless. A test should check that toggling loop in Setup and keeping it updates the drawn loop region without any other interaction.